When a level is failed, the game plays the level-complete jingle instead of the failure sound. Also, with the fail test toggle on, the fail routine keeps firing every frame. Failing should play its own sound and run only once.

In LevelFailed, the routine stops the timer, stops all music and shows the fail screen, but it plays levelcompleteSound. That is a copy-paste slip. The class should use levelfailedSound here, which probably already exists as a field; I still need to check it is declared and assigned in the inspector. In Update, the levelcompleteTest branch relies on levelcompletefail to fire once. The levelfailTest branch checks that flag but never sets it, so LevelFailed runs every frame. Each run restarts the sound, stops the music and calls showAds again.

I am reusing the existing levelcompletefail guard rather than adding a separate fail flag. Both outcomes end the level, so one "already finished" flag is correct. It also means only one of the two test outcomes fires if both toggles are on. I am updating the comment to say so. A test should show that turning on levelfailTest calls LevelFailed exactly once and plays the failure clip, not the complete clip.